Several gameplay classes carry awkward local variable names with numeric suffixes, such as gridSize_0 and shrink0 in the building hit-test methods. The same pattern shows up elsewhere, like pos2 in the skill energy code and cfgStr2 in the drop config parsing. The suffixes suggest a sibling variable that does not exist, which makes the code harder to read and review. Please give these locals plain, descriptive names without the suffixes. Behaviour must stay exactly the same: same grid math, same overlap checks, same event payloads.

In BuildingBase, two methods compute the grid cell size as City.GRID_SIZE * 0.01f and store it in a local named gridSize_0. They derive stageHeight from it by multiplying with City.GRID_LINE. The first method also keeps a local shrink0, set to Mathf.FloorToInt of monsterWidth / 3 when _areaX exceeds monsterWidth, and uses it to narrow startX and endX. It then tests cell centres against the polygon with IsPointInPolygon. The second method builds a box from _gridX, _gridY, _width and _height and checks it against p1 and p2. Nothing about the logic is wrong. The suffixes are only noise.

I plan to rename gridSize_0 to gridSize in both methods and shrink0 to shrink in the first, and touch nothing else. Each name is local to its method, so the main risk is a clash within the same method, such as a field or another local already named gridSize or shrink. I still need to check that. If a field with that name exists, the local would shadow it silently, so I should check before settling on the names. I am keeping monsterWidth / 3 as integer division inside the float cast. Changing it would alter behaviour, and this task is only about names.

The same cleanup applies in the other classes. pos2 becomes pos in SkillCtrl and cfgStr2 becomes cfgStr in DropCtrl, and each of those needs the same clash check. No test can fail from renaming alone, so the existing tests should pass unchanged. One worthwhile check is a building overlap test where _areaX is greater than monsterWidth, which shows the shrink path still yields the same hits.